Several process and campaign tests repeat the same few lines: build the test application's workspace, assert that the build succeeded with the non-warning errors as the message, then start a fresh PostgreSqlApp. They should share one helper on the test app, so the step stays consistent and failures report the same way everywhere.

Right now, each test that needs the workspace assembly calls WorkspaceBuilderUtility.CreateWorkspaceBuilder on the app's AppConnection and builds its Workspace. Then it checks for BuildResultType.Success and constructs a new PostgreSqlApp, which loads the build. Most copies put the non-warning CompilerErrors, joined by newlines, into the assertion message. The campaign test only does Assert.Equal on the result type, so when its build fails we never see why. I want one public method on PostgreSqlApp that does the build, asserts with the error text, and returns the new started app. That means PostgreSqlApp needs the System.CodeDom.Compiler, System.Linq and DorraVex.Core.Packages usings.

Each caller then replaces its block with a call on its own app. Callers drop the usings they no longer need, but only where nothing else in the file still uses them. Some files keep System.Linq, for example. The helper must not call InitializeWorkspace. Callers still do that themselves, and some do it inside a try. The existing process and campaign tests already exercise the helper. A broken build should now fail with the compiler messages in every caller.